On the screen, custom fields defined as checkbox ("L") or number ("N") types show up as plain text boxes, while date fields work. Each custom field should be drawn with the control that matches its declared type, so users can enter it correctly.

While building a control for each custom-field row, the loop over objZZCDF.ZZCDFS picks the control from three tests. The date test reads CDF_TP_CODE. The checkbox and number tests read CDF_CODE, which is the field's own code, not its type. A field coded "L" or "N" would get the wrong control by accident, and real checkbox and number fields fall through to the text-box default. The existing comment even records this split, so the mismatch is visible right there.

The fix is to have all three tests read CDF_TP_CODE, and to update the comment to say that. Rows whose type matches none of "D", "L" or "N" still become text boxes. It is probably worth a look whether anything else keys on CDF_CODE where it means the type. A test should insert ZZCDF rows with CDF_TP_CODE values D, L, N and one other, and CDF_CODE values unrelated to those types. It should then check that each row renders as the right control, in ordinal order.